The connect mini-game controller is hard to read because of two unclear names. The method that turns a touch's screen position into a board cell is called `Adept`, which says nothing about its job. The local variable that holds each freshly made connector piece is `newobn` in all three places where connectors are built. Anyone reading the touch handlers or the path-building code has to work out what these mean. Rename them so the code says what it does. Gameplay, touch handling and connector placement must behave exactly as they do now.

Today the controller's touch entry points, `OnTouchDown`, `OnTouchMove` and `OnTouchUp`, each pass the raw position through a private method named `Adept`. They then hand the resulting `Vector2` to `StartPath`, `GoPath` or `FinishPath`. Its doc comment already explains the job: it maps a screen position to a grid cell and clamps the result to 0..6, so touches outside the board fall on an edge cell and never index past the 7x7 arrays. The name fits none of that. `CellAt` reads naturally at the call sites ("start path at the cell at this position"), so I'll use it.

The second name is `newobn`. It appears in three nearly identical blocks that instantiate `connectPrefab`. Each block parents it to `parent` and places it at `Center(current, pair)`, then reparents it under `newball.transform`. It rotates the connector 90 degrees on z when `current.x1 != pair.x1` and fades it in with a 0.250 second `TweenAlpha`. Finally it assigns it to `newball.connector`. Next to `newobj` the name reads like a typo. `newConnector` matches the field it ends up in and tells the reader what the object is.

I'm choosing a pure rename rather than folding the three connector blocks into one helper, even though the duplication invites it. The blocks differ in context. One creates a new ball right before the connector. Another sits under a `newball.main && !way.Contains(newball)` check and reuses an existing ball. Pulling them together would touch the control flow around `way.Go` and the `balls` array updates. That deserves its own review. Keeping this change to names means it can be checked just by comparing identifiers.

Edge cases are few because nothing changes semantically. The rename must catch every use of `newobn` inside each block, including its use in `TweenAlpha.Set`, `TweenAlpha.Create`, the `eulerAngles` assignment and the final `newball.connector` assignment. Otherwise the code either won't compile or, worse, a stray reference would bind to something else. Each `newConnector` is scoped to its own block, so three locals with the same name don't clash, just as the three `newobn` locals didn't. `newta` and `newobj` stay as they are. `Adept` is private, so the only callers should be the three touch handlers in this class, though a quick search for any reflection or message-based use of the name is worth doing. The clamping comment above the method stays valid after the rename.

The same kind of cleanup is going through other scripts at once. The selection dialog's scale fields are renamed to match their actual values of 0.7, 0.8 and 1.2, the lights-out lamp button local becomes `button`, and the maze generator's direction history becomes `history`. None of those interact with this class. They need not land together for the project to build cleanly.

For testing, there is no new behaviour to pin down, so the aim is to show nothing moved. The project has to compile. A touch at a point outside the board should still resolve to an edge cell within 0..6. Dragging a path horizontally should still produce a connector rotated 90 degrees, and a vertical step should leave it unrotated. The connector should still fade from alpha 0 to 1 and be destroyed along with its ball. A play-through of one connect level covering all three connector paths would confirm it.